The inch sizes in the dimension list come out in the wrong order. A mixed size like 1 1/2" lands far after 2", and a reducer such as 1"x3/4" shows up twice, once among the inch sizes and once among the "x" sizes. Inch sizes should sort by their real value, and each name should appear only once.

Today the inch group sorts on Double.Parse of the name after removing "DN", spaces, slashes, quotes, "Ø" and "x". This glues all the digits together: "1 1/2\"" becomes 112 and "3/4\"" becomes 34, so the order has nothing to do with size. The inch filter and the "x" filter are both applied to the whole dimList_numeric, so a name holding both a quote and an "x" is added to cleanList twice. I compute the real value instead. I take the part before the first 'x', drop the quotes and split on spaces. Each piece is a whole number or a fraction, which I split on '/' and divide, then I sum the pieces. So "1 1/2" gives 1.5, and a reducer sorts by its first size.

Starting each group from dimList_numeric.Except(cleanList) stops a name that an earlier group already placed from being added again. As the nearby comment says, Except relies on reference equality, which holds here because the items come from the same list. Double.Parse still depends on the current culture, and a name with stray text would still throw; both probably need a look. A test should check the order 1/2", 3/4", 1", 1 1/4", 1 1/2", 2", and that 1"x3/4" appears exactly once.